The order editor has three rough edges. When an order is cloned and the source has no payment due date or no delivery date, cloning crashes instead of simply leaving the clone's due date unset. The stock/offer/order picker is not refreshed when the user switches between "offers" and "orders" mode for the same supplier, so it keeps showing data of the wrong kind. The filter builder dialog opened from the item list is never disposed after use. Cloning should tolerate missing dates, the picker should always match the chosen mode, and the dialog should be released.

When cloning, the code computes the new TerminZaplaty by casting dtClone.Rows[0]["TerminZaplaty"] and ["DataDost"] to DateTime, subtracting them, and adding that many days to today. If either column holds DBNull, the cast throws. Nothing here suggests either field is mandatory, so a source order without a delivery date or a payment date breaks cloning outright. I'll guard the assignment so it only runs when both values are non-null. If either is missing, drv["TerminZaplaty"] is left as it is. I can't tell from here what default that field gets for a new order, which is probably acceptable but still needs a look. I'm not going to invent a fallback period, because guessing a due date seems worse than leaving it blank.

For the picker, the offers branch and the orders branch each reload frmStany only when frmStany.IDDostawcy is -1 or differs from the current supplier. The offers comment even says the reload happens "when it was in stock mode or held another supplier", which assumes the only other mode is stock, where IDDostawcy is presumably reset to -1. Switching straight from offers to orders for the same supplier leaves IDDostawcy unchanged, so neither condition fires. The picker keeps its old SetTypDanych and data. The missing ingredient is what mode the picker was last loaded in.

The picker might expose its mode through SetTypDanych, but its name reads like a setter and I'm not sure it can be read back. So I'll keep a field on this form, frmStanyTyp of type typStanow, initialised to typStanow.pojedynczo. Both branches will also reload when frmStanyTyp != ts and record ts before loading. The stock branch I leave untouched. It presumably reloads on its own terms and resets IDDostawcy. Because of that, the -1 check still forces a reload after stock mode even if frmStanyTyp holds a stale value. I also need to update the offers comment so it no longer claims the only other mode is stock.

The filter builder is a form created with new and shown, and it is never disposed. Declaring it with a using declaration disposes it at the end of the method. That only works if nothing keeps using ffb after the method returns, for example a modeless Show with a later callback. That's worth checking when I touch it. If it is shown with ShowDialog, the using declaration is the right fix.

Tests should cover three cases. Cloning a source order whose TerminZaplaty or DataDost is null should not throw and should leave the due date unset. Cloning with both dates present should still give today plus the original gap in days. For the picker, switching offers to orders to offers for one supplier should reload each time. Reselecting the same mode and supplier should not reload.